The interval fields (list, next page and detail, each with a minimum and a maximum) and the URL filter box on the settings form do not update the session configuration when edited. Changes only matter once something else reads them. Edits should take effect in the live settings as soon as they are typed.

The form already fills its controls from an AppSettings object in SetCfg, and other handlers such as the one ending in SetFilterPhoneInitial react to user input. The six interval text boxes and FilterUrls have no handler that writes back to Session.Cfg. So what the user types never reaches the config the scraper probably reads. I'll add one shared Interval_TextChanged handler for all six interval boxes. It re-parses every box and assigns each value to its matching cfg property. A separate FilterUrls_TextChanged copies the text directly.

Using int.TryParse means a half-typed or empty field keeps the previous value instead of throwing or resetting it to zero. That matters because TextChanged fires on every keystroke. Nothing checks that a minimum stays at or below its maximum, so that still needs a look elsewhere. The designer file needs the TextChanged events wired to these handlers. I also need to check whether SetCfg setting the Text fires the handlers during load, and whether that is harmless. A test should confirm that typing a number updates the cfg and that non-numeric input leaves the prior value unchanged.